Adding a track to a playlist from the music service player can fail silently once the service's own playlist tab has been opened. The tab hooks the same speaker replies ("PlaylistAdded", "PlaylistCreated", and the others), so the player's reply ends up in the tab's handler. Then the player never refreshes or shows its confirmation toast. Whichever screen sends a playlist request should be the one that gets the speaker's reply.

The player view model registers its handlers for "PlaylistAdded", "PlaylistCreated", "PlaylistDeleted" and "PlaylistRemoved" once, in its constructor, through RegisterCallBack. The service's tab view models (Anghami's Explore tab, 7digital's Your Music tab) register handlers under the same names on the same service object. RegisterCallBack probably keeps one handler per name, so the later registration replaces the earlier one. Once the tab is constructed after the player, replies to the player's add or create requests go to the tab's handlers. The player's toast and list refresh never happen.

I could give each screen its own reply names, but the names probably come from the speaker protocol, and I can't rename what the speaker sends. Instead, each requester takes the names back just before it sends a request. I move the four registrations into a private RegisterPlaylistCallBacks method. The constructor calls it, and so does OnAddToPlayListCompletedCommand before it enqueues anything. The tab view models need the same treatment in their add-completed and delete commands, so whoever sends last owns the reply. One edge case remains: if both screens send requests before the first reply arrives, the earlier one still loses its reply. That needs a look, but it is rare from the UI. Registering again presumably overwrites rather than stacking, and I should confirm that in RegisterCallBack.

A test should construct the player, then a tab on the same service, then run the player's add-completed command and deliver a "PlaylistAdded" reply. It should check that the player's OnPlaylistAddedResponse runs. It should also check the reverse: after a tab deletes items, the reply reaches the tab.